When a saved path uses forward slashes, such as one read from the ini file or one chosen for a project, the Explorer cannot find the file's folder. The tree does not expand to the last-used directory, and OUTPath comes out wrong. Forward slashes should be treated as folder separators just like backslashes, in this form and wherever else paths are split.

In Explorer, the folder is found by scanning the string character by character and keeping the position of the last "\". This happens for the ini value "File1" and again for filename before OUTPath is set. When a path such as "C:/Data/a.gda" holds only forward slashes, JJJ (or j) stays 0. KK then comes out empty, so ExpandANode never runs. A mixed path is cut at the last backslash instead of the real last separator. Windows accepts "/" in paths, so these inputs are legitimate.

The smallest fix is to let each loop also record a "/" position, since the result is still the last separator of either kind. I could switch to Path.GetDirectoryName, but it drops the trailing separator, and the code and comments rely on OUTPath keeping it. So I keep the existing loop shape. The same scan is repeated in MainForm, Getnameofpath, Newprogram and HZSYFA. Where those files use InStrRev, taking the larger of the two positions does the same job. Tests should cover paths with only "/", mixed separators, and no separator at all (the result stays empty).